Adding a catalog on the catalogs settings page downloads and parses it twice: once to import it and again to build its view. This is slow and wasteful. Re-adding a catalog that was already imported also leaves the grid unrefreshed and the catalog unselected. Adding a catalog should parse it once, then show and select it in the grid whether it is new or already imported.

Right now the add path awaits a first parse into parseResults. If that reports CatalogParseState.AlreadyImported, it returns before RebindGridAndSelect, so the user never sees the catalog selected and _catalogsChanged is not set. Otherwise it runs CatalogManager.BuildCatalogViewModelWorkflowAsync with ForceDownload.No, the same publisher, settings, alerts controller and progress, and rebinds only if that second call returns Success or AlreadyImported. The first parse throws when it fails. When it returns, the catalog is parsed and its packages are on parseResults.ViewModel. So I drop the early return and the second workflow, and go straight to RebindGridAndSelect(catalog.Id) and setting _catalogsChanged. I leave a short comment saying why no state check is needed.

The result type of that parse probably changes alongside this, and the call site needs a look to confirm it. A failed parse now surfaces as an exception, not a silent return, so whatever awaits this method must handle it. The delete-confirmation call passes string.Empty as a new fourth argument, probably because ShowDeleteCancelQuestion's signature gains a detail parameter. Tests should check that adding a catalog parses it once, that re-adding an imported catalog rebinds and selects it, and that a failed parse does not rebind.